When the playback display list is refreshed, the handler for the display selection runs again even though the same saved display was simply reselected. It treats that as a fresh user choice. Only picking a genuinely different display should count as a change.

Right now PlaybackDisplayComboBox_SelectionChanged bails out only during _isInitializing or when the selected item isn't a PlaybackDisplayOption. The method just above refills the combo and then calls SelectPlaybackDisplay with _settings.PlaybackDisplayDeviceName. That reselection fires SelectionChanged, so the handler runs its change logic for a display that is already the saved one. Whatever follows, probably saving settings or moving playback, then happens spuriously on every refresh.

I could set a suppression flag around the refill, but comparing the newly selected DeviceName with the saved one is simpler. It also covers any other path that lands on the current display. I'll compare with StringComparison.OrdinalIgnoreCase because device names may differ in case. string.Equals handles a null saved name, so a first real choice still goes through. A test should check two things: refilling the list with the saved display does not trigger the change path, and selecting a different display still does.